The firewall rules named "Multiroom" that get created for the media server point at a DMSSettings.exe under the current working directory. When the program is started from another folder, or the executable has a different name, the rules allow the wrong path and the media server stays blocked. The rules should always allow the program that is actually running, whatever the launch directory.

Today both firewall rules, the TCP one and the UDP one, set ApplicationName by combining System.Environment.CurrentDirectory with the fixed name "DMSSettings.exe". The working directory is whatever the launcher chose: a shortcut's "Start in" setting, a service host, or a shell in some other folder. So the rule can easily name a file that is not the process doing the listening. The hard-coded file name breaks too if the executable is renamed. The media server runs inside this process, so the rule should name this process's own image.

I'll use System.Reflection.Assembly.GetEntryAssembly().Location in both places. It gives the full path of the entry executable no matter the working directory. I prefer it to AppDomain.CurrentDomain.BaseDirectory plus a name, because that still hard-codes the file name. GetEntryAssembly can return null when the code is hosted from unmanaged code. That does not happen when this runs as the app's own exe, but it is worth knowing about. A test should launch the program from an unrelated working directory and check that both rules carry the real executable path.